In the Zalmevan2-to-Dixon converter, the method that picks a single-channel part factory resolves the Prism event aggregator into a local variable called `ea`. That name is cryptic, and readers have to look back to work out what is passed into each factory constructor. The local should have a descriptive name that says what it holds, so the factory selection reads clearly and stays easy to follow as more part types are added. Behaviour must not change: the same factory type with the same aggregator instance is returned for every input type.

Today the method gets an `IEventAggregator` from `CommonServiceLocator.ServiceLocator.Current` into a local named `ea`. It then runs a chain of `is` checks on `input`: dist-stat, absolute bearing vibration (plain and LF), relative shaft vibration (plain and LF), eccentricity, shaft bending and dynamic pressure single-channel parts. Each check returns a new Dixon-side factory built with `ea`. The chain goes on to a no-function part check and more beyond that. The logic is fine. The problem is only readability: `ea` tells a reader nothing, and the comment above it has to explain what it is.

I will rename the local to `eventAggregator` in its declaration and in every constructor call that uses it. This is a local rename in one method, so nothing outside the method can depend on the name. A rename cannot reach other files. I still need to check the rest of the method below the no-function check. Any later branch that passes `ea` has to be renamed as well, or the code will not compile. I also considered moving the aggregator to an injected constructor dependency, since the comment says it is not injected. That would change how the converter is built and how its callers create it. It is a larger, separate decision, so I am leaving the service-locator lookup as it is.

There are no real edge cases. The lookup still happens once per call, before any type check. The order of the `is` checks, which matters because LF and non-LF variants sit next to each other, stays exactly the same. Each branch still gets the same instance. The comment about resolving through the global service locator stays accurate.

Existing tests are enough here. If a test covers factory selection, it should still confirm two things for each supported input type: the returned factory is the expected Dixon type, and the converter compiles and runs with the renamed local. No new test is needed for a rename. A successful build of the whole method is the main check, because a missed use of `ea` would fail to compile.